Buying the missing Ultra crystals with diamonds during a hero level-up overcharges. The affordability check asks only for the shortfall times 50, but the full crystal cost times 50 is taken, on top of using up the crystals held. Spending should match what was checked, in the hero select screen, in its retry after topping up, and in the in-game upgrade panel. The hero sold for diamonds should now show a money price. The "don't die" upgrade tutorial should survive a restart and end once the player taps level up. The tests need to cover all of this.

In `PanelSelectAoteman`, when a hero lacks crystals, the code checks whether diamonds cover `(costCrystal - crystals held) * 50`. It then charges `costCrystal * 50` and consumes all crystals. So a player at level 9 with 4 crystals and 500 diamonds passes the check and ends up at 0 diamonds. The current test even asserts that zero. The retry closure `reBuy`, which runs after the player tops up through the shortage pop-up, has the same overcharge.

The fix is to charge the shortfall only. The closure has an ordering trap. It consumes the crystals first and then charges diamonds. If I compute the shortfall after the crystals are gone, it becomes `costCrystal * 50` again. So the diamond charge has to come first, while the crystal count is still the held amount, and the crystals are consumed after it. Computing the shortfall once into a local would also work. Reordering keeps the closure in the same shape as the direct branch, so I'll reorder.

In the test, the level-9 case should leave `500 - (10 - 4) * 50` diamonds. The reBuy path gets its own scenario. At level 14 with 4 crystals, the remaining 200 diamonds fall short. The first `btnBuyCoin` tap opens the diamond purchase. `LPayCenter.SetAnswerForTest(PayResultCode.Success)` then makes the payment succeed. The second tap buys. The hero should reach 15 with `200 + 715 - (15 - 4) * 50` diamonds left. That pins both the charge amount and the retry. The 715 comes from the purchase the test triggers, and I'll confirm it against the pay setup.

The in-game `PanelOfUpdate` test (J38) changes the same way. It now starts with 500 diamonds, 4 crystals and level 9. Level-up opens the crystal-shortage pop-up, and buying through it should charge the same shortfall. After closing `PanelGetNew`, a second level-up with 0 gold should hit "金币不足", and the level stays at 10 instead of 1. The test name changes to match.

The hero that was sold for diamonds is now sold for money. The J30 test, which covered the diamond shortage and the spend, goes away. The select-screen check after `btnNext` now expects "20 元" in `textRMBBuy[0]` instead of "1000" in `textDiamondBuy[0]`. The chapter goal button shows the matching "20元 购买". The purchase logic itself lives elsewhere and still needs a look.

`isNoDead` moves from the session fields into `DataManager`'s saved fields, defaulting to true. That means the tutorial state outlives a restart. The J38 test no longer forces `D.isNoDead = game.isCanSetDeadTeach = true`. Instead, opening `PanelOfUpdate` should show `PanelTutorial` on its own, and tapping level-up should close it. Backing out should clear `isNoDead` and hide `tfRevive`. The `SaveData` PlayerPrefs string should contain `"isNoDead":false`, which proves the flag was written and not just changed in memory. The edge case I need to watch is a fresh save, where the default must be true so the tutorial still appears for new players.